The application's code still lives under the old SolraDex name. The product is now DeltaGestion, and the namespaces, using directives and fully qualified references such as the global resource lookups for button images should carry that name. The rename must be complete and consistent across the GUI forms so the project still compiles. Resource images like the invoice and ticket icons must keep loading.

In the remito query form, the using directives pull in SolraDex.Objetos, SolraDex.Funciones and SolraDex.Negocio, and the class sits in the SolraDex.GUI namespace. When the point-of-sale emission type is set up, btnFormato gets its image through global::SolraDex.Properties.Resources. For digital printing that is factura_electronica32x32, and for the fiscal ticket case it is ticket32x32. Those fully qualified global:: paths name the root namespace directly, so they break once the generated Properties.Resources class moves to DeltaGestion. I need to rewrite them, not just rely on the using directives. The button text, the width growth by largo_boton_impresion and the hidden btnImprimir stay as they are.

This is a mechanical rename, and it has to be done in every file at once. Base classes like FormEx, the form files that construct DeltaGestion.GUI.ComboBoxEx and TextBoxEx, and references such as DeltaGestion.Negocio.DeltaGestionNegocio all have to agree. The project's root namespace and the .resx resource names probably need a look too, because ComponentResourceManager finds resources by type name. Checking that the build succeeds and that each form's images still load is the real test.